In the HID request/reply loop of AulaReader, two locals have names that mislead. The outgoing buffer is called `rep`, which reads like "reply" next to the real `reply` buffer. `zeros` holds the index of the first nonzero payload byte, not a count of zeros. The names should say what the values are, so the acceptance check can be read correctly. Behaviour must stay exactly the same.

The loop builds a 20-byte request each resend slot: report id, command, an alternating sequence bit, and a checksum in byte 19. It traces and writes that request, and returns null if the write fails. That buffer is named `rep`, and the same method also handles `reply`. Anyone scanning the code can confuse which one is being summed or written. I am renaming it to `request`. After reading, `zeros` holds the result of IndexOfAnyExcept over bytes 4 through 18. That is the position of the first nonzero byte, or -1 when the payload is all zero. A test of `zeros >= 0` reads as "there are zero bytes", which is the opposite of its meaning. `firstNonZero` makes the rule plain: a nonzero payload that checksums or has the empty-reply shape is accepted. I am doing the same kind of renaming in the HidDevice path filter and the Installer.

This is a pure rename inside the method, so no callers or signatures change. I keep the comments, the conditions and the byte offsets untouched. A test should feed a reply with an all-zero payload and a matching checksum and confirm it is still rejected. It should check that a nonzero checksummed reply is returned. It should also pin the request bytes, including the alternating byte 2 and the checksum in byte 19, for consecutive resends.